Item pictures and the body image don't load when Dresser runs on Mono/Linux. Graphics paths are built with backslashes. The settings dialog stores a full path in ImageFile and then puts the current directory in front of it again. The body image is looked up as "male.png" while the file is "Male.png". Pictures should show in both the dresser and the settings dialog and survive Save and a restart. The tests should catch it when a picture fails to load.

The test harness can't see these failures today. Click raises OnClick on whatever it finds, even a disabled button, so a test can pass through a path the user could never reach. There is also no way to put real image files in the temp folder or check which one a PictureBox loaded. Worst, Mono hands an exception thrown in a form's own handler, such as Load, to Application.ThreadException. A failing Image.FromFile therefore never reaches the test.

I'll subscribe to ThreadException once, in a static constructor, so handlers don't pile up with every harness instance. It keeps only the first exception. Dispose checks it after restoring the directory and deleting the folder, so cleanup still runs when the assertion fails. It clears the field before asserting, so one bad test doesn't fail the next. The field is static and shared, so if test classes ever run in parallel an exception could probably be charged to the wrong test. That needs a look. Click will now assert that the control is enabled.

WriteImage saves a small PNG whose pixel (0,0) has a given color, and ColorOf reads that pixel back as ARGB. Comparing colors shows which file was actually loaded without depending on path strings. In the product code, the Graphics lookups use Path.Combine, ImageFile is stored relative as Graphics/Name.ext in both places and combined with the current directory when shown, and the body images use capitalised names. The tests should pin down several things. Clicking a listed item shows its picture, and the settings preview updates. ImageFile is written relative in ToyBox.xml. The body image is still there after a restart.